The game-over screen's coin countdown sets its text fields with doubled parentheses around each expression, for example ((PlayerScript.currentCoins--)).ToString(). The nesting adds nothing and makes the lines harder to read. Please tidy these lines. The displayed values and the countdown behaviour must not change.

Inside the block guarded by PlayerScript.currentCoins*25 >= 0, three of the text assignments wrap their expression in two sets of parentheses before calling ToString(). These are CoinsGo, ScoreGO and DistanceGO. The inner pair groups nothing. The outer pair alone already makes ToString apply to the result of the post-decrement, the sum ScrollingScriptFull.score + addScore, and the division score/10. With one pair removed, precedence is unchanged and the same strings come out. In particular, the coin display still shows the value before the decrement.

I'm keeping the single outer pair rather than removing all grouping, because ToString needs the whole expression as its receiver. I'll leave the condition, the addScore increment, the WaitScript.coinUsed reset and the highScoreGO line untouched. Nothing else depends on these lines. A check should confirm that with two coins the frames still show 2, 1, 0 beside score +0, +25, +50, and that distance is still score divided by ten.